Three helpers misbehave today. Reading a file's bytes for upload returns only zeros and overwrites the file on disk with zeros. Emptying a folder leaves behind the files inside its subfolders. Hashing a string turns every non-ASCII character into '?', so different Chinese strings get the same MD5. Each helper should do what it says, and tests should lock that in so it cannot regress.

I am fixing three helpers. `AuthGetFileData` sizes a byte array to the file's length but never reads into it. It then writes that zero-filled array back through a `BinaryWriter` from position 0. `DeleteDir` lists entries with `Directory.GetFiles`, so its `Directory.Exists` recursion branch never runs. `GetStringMD5Value` encodes with ASCII, so "地质灾害" and "治理工程" both become four '?' and hash alike. The fixes switch to a `BinaryReader`, `GetFileSystemEntries` and UTF-8.

The tests need to pin each of these. For MD5, "abc" must still give 900150983CD24FB0D6963F7D28E17F72, which keeps existing ASCII hashes unchanged under UTF-8, and the two Chinese strings must differ. `AuthGetFileData` is a non-public instance method on `utMeathod`, so I call it through reflection. I check both the returned bytes and the bytes left on disk, because the overwrite is half the bug. For `DeleteDir` I build a fresh temp folder with a file at the top and one in a subfolder. I assert that no files remain at any depth. I do not assert that the folders are gone, since `DeleteDir` deliberately leaves folders in place.